In the IP range settings grid, an address typed with a leading or trailing space (for example one pasted in) is not accepted as an IP address. So a range whose start is higher than its end is not swapped into the right order. Surrounding whitespace should be ignored, so that padded addresses are checked and ordered like clean ones.

In the edit handler for dGV_Einstellungen_IPRanges, I read the "from" and "to" cells (columns 1 and 2) into IPvon and IPbis straight from Value.ToString(). I then pass them to Class_Tools.IstIPAdresse. If both pass, I compare them with Compare. When the result is 1, I write them back swapped. Any surrounding spaces stay in the strings. The validity check then probably fails, and the swap never happens. I also call IPAddress.Parse on a fresh Value.ToString() of each cell, not on the variables I just checked, so if only the variables were trimmed, the parse and the check would disagree.

The fix is to trim both values once, when I read them, and then use IPvon and IPbis for the check, the parse and the swap. A swapped row then holds the trimmed text. I still need to look at whether an unswapped row should also have its trimmed value written back. A test should enter a padded, reversed pair and expect the cells to come back swapped and without spaces.